The Zip helpers can pack and unpack plain strings and "zipped commands", but callers that hold whole XML documents have to turn them into strings and back by hand. The coming restore-from-server work also needs to unpack a downloaded zip archive into a local folder, keeping its subfolders and optionally limited to some entries. I want XML documents to be zipped when they are large enough and unzipped when they arrive zipped, with other documents passed through untouched. I also want a simple way to extract a zip file into a directory.

Today the static Zip class knows two forms: zipped base64 text, and a zipped command wrapped in <ZippedBase64>…</ZippedBase64>, which passes through FromZippedBase64Command unchanged when it is not wrapped that way. Everything works on strings. The restore service and the SOAP proxies exchange XmlNode payloads, so callers would keep repeating the same OuterXml-then-LoadXml steps. I am adding a third form to the class comment: an XML document whose one element is that zipped command.

To zip a document, I compare OuterXml.Length against minLength and return the very same document when it is shorter. Otherwise I reuse ToZippedBase64Command and load its result into a new XmlDocument. That keeps one wire format instead of a second, XML-specific one. To unzip, I check that the document element is named ZippedBase64. If so, I decode its InnerText with FromZippedBase64Str and load that into a fresh document. A document with no root element, or with a root of any other name, goes back as it is, so callers can call this on every response. For folder extraction I rely on SharpZipLib's FastZip.ExtractZip and turn a null filter into an empty string, which I expect to match every entry. Writing my own entry loop would mean handling directories myself.

Tests should cover a round trip of a large document back to identical OuterXml. They should check that a document below minLength comes back as the same instance, and that a non-zipped document or an empty XmlDocument passes through the unzip unchanged. They should also extract an archive with nested folders, once with a null filter and once with a filter, and check which files appear under targetDir.